The test harness always starts a session as though it were the program's very first start: it overwrites the library with a fresh copy and opens the first-run preferences before the main window. That makes it impossible to test a registered pricing session that follows an earlier first start saved without pricing privileges. A test needs that start-after-first-start case, keeping the saved library and showing the main window directly.

Today the fixture's start sets G.bIsAppLoadedFirstTime to true unconditionally. After creating the main window instance through frmSmartSelectMain_Instance, it always shows a new frmUserPreferences dialog, and saving that dialog is what brings up the main window. The setup helper also copies a fresh Defaults.lib whenever fresh defaults are asked for. Together these wipe out whatever an earlier first start saved, such as preferences with no UP_CNMultiplier. The existing test fakes that state by saving preferences inside the pricing session, which is not how it happens for real.

I'm adding a static switch on the setup class that a fixture sets after running a real first start (StartTests.FirstStart, split out of the S7 test) and clears in Dispose. When the switch is on, the library copy is skipped unless the file is missing, bIsAppLoadedFirstTime becomes false, and the fixture calls Main.Show() instead of opening the preferences dialog. This keeps the ordinary path unchanged. Reading LoadTitle and the tree's nodes afterward works on either path. The test should check that the CN multiplier is empty for the applied profile, that a new project is created, and that its information page opens without an error box.